The scene-building helpers for top menus, table cells and sub-panel components carry a "Soc" prefix, as if they only served the social panels. The forum, news, conversations, people, world and cartel-wars builders all use them, so the prefix misleads anyone reading or extending the scene code. The helpers should have plain, general names used the same way in every builder, and the scenes they produce must stay exactly as they are now.

Right now the forum builder wires the forum's top menu and the thread and post page menus through SocTopMenu. It builds its row templates through SocCell, passing the server keys each cell's labels should show: "name" and "description" for topics, "title" and "nickname" for threads, "nickname" for posts. The people builder also keeps a private SocSub that adds a component to an object a panel field already holds and runs Fill on it. None of this is specific to social features, and the cartel-wars builder already calls SocCell for MyHoods, MyBlocks, MyGang and the attacks log. The prefix is just a leftover name.

I'll rename SocTopMenu to TopMenu, SocCell to Cell and SocSub to On. Because Scene is one partial class spread over several builder files, every call site has to change together or the class won't compile. SocSub moves out of the people file to a shared place under its new name, with the same add-then-Fill body. I'm not keeping the old names as aliases, since two names for one helper is the confusion I'm trying to remove. I'm also leaving SocTable, SocTop and SocPair alone for now. They sit next to a plain Table helper, and whether they really differ from it still needs a look before I touch them.

This is a pure rename, so behaviour must not move. A check should build the scene and confirm the forum topics, threads and posts tables still get cells with the same label keys. The thread cell's delete button should still read "Delete", and the post body should still map to "body".